The Gabor noise region setup no longer builds against the current core and domain libraries. The math, value and viewer node classes it instantiates have been renamed, so the old names no longer resolve. The evaluation context also now uses a different member for the app host that restore and initial-state creation rely on. Until the references are brought in line, the noise node cannot be compiled or used. It should build again and behave exactly as before: same sub-nodes, same sub-context ids, and the current app host still handed to the context.

Right now the state setup builds most sub-nodes of the Gabor noise region by calling Create on generic node types in the core library. These include NeighborHood<T>, Floor<T>, OperatorMultiply<float>, TWO_PI<float>, OperatorMinus_Negate<float>, OperatorMinus<T>, ZERO, OperatorDivide<float>, OperatorDivide_Scalar<T> and OperatorMultiply_Scalar<T>. It also uses SpatialFunctionViewerID<T> from the domain library. Each call gets a sub-context made from the fixed "BD5SkdCtTw9Of2E3NBk27x" id and a per-node id. Later, before wiring up the loop region's patch updator, the code assigns VL.Core.AppHost.Current to context.AppHost.

The core and domain types now carry suffixed names, such as Floor_L2Crrkn4tyGMxKKkg9NAiQ and OperatorMultiply_S8ypZxrZnIzNwIpW0o8HQD. The tricubic texture sampler in core already calls them that way, so the short names here no longer resolve. The purpose of the suffixes is unclear to me, but that doesn't matter for this fix. I have to use exactly the names the libraries expose now. Separately, the evaluation context class used to hold its app host in a member named __fallback___99. That member is now FallbackAppHost, and the restore and create-initial-state paths call FallbackAppHost.MakeCurrentIfNone(). The assignment here has to target that member, or it won't compile and nothing would feed those paths.

I'll retarget each reference to its new type name and change nothing else. Each Create call keeps its generic argument (float or T) and its sub-context ids as they are. The ids key node identity and probably persisted state, so changing them would break restore. I considered wrapping the new names behind local aliases. That would only hide the dependency and make the next rename just as painful. The direct replacement matches how the other generated files handle it.

Some references don't change. CheckDefault<float> for the bandwidth and amplitude checks, For_Fuse_C for the loop, and AddViewerIdNode for the two viewer-id nodes keep their names. I'll leave them alone and won't guess at renames that aren't needed. I also need to keep the pairings exact. ZeroFloatA and ZeroFloatB, and ZeroTermA and ZeroTermB, all map to the same ZERO_QgIBbO9RK7SNg3m0uuyoc4 type, just with float versus T. ScalarDivideNodeA and ScalarDivideNodeB share the OperatorDivide_Scalar_Clnl4pIDCB0OqgLZU2mfHN type. DerivativeMinusNode and DerivativeSumNode both go to OperatorMinus_KFTR7GvEtZ6OjWIC9Nz2us. DerivativeSumNode was built from the minus operator before, and I'll keep it that way. This task is only a rename, not a change to behaviour.

The app host assignment still takes VL.Core.AppHost.Current at the same point. It comes after region.EndChanges() and before the PatchUpdator and related delegates are set. That order matters, because MakeCurrentIfNone only makes a frame current when none is active. Restore and initial-state creation can run outside a running frame, and then they need a valid fallback host stored on the context. The state fields in the context class are also being renamed, for example to InputPinGroup03. I should check that nothing in this file still refers to the old field names, beyond what I'm touching.

To test it, the project must compile against the updated core and domain libraries. At runtime, the noise region should produce the same output as before for fixed inputs. Saving and restoring state should still round-trip, because the sub-context ids are unchanged. One test should call CreateInitialState and the restore path with no active frame. It checks that the fallback host set here gets picked up and that no null reference comes out of MakeCurrentIfNone.